When saving a DataSet fails partway through, for example because a database command throws, the method leaves the transaction neither committed nor rolled back and leaves the connection open. A failed save should undo its partial writes, release the connection, and still report the original error to the caller.

The save method takes NorvaVel.EZConnection, calls BeginTransaction, walks the changed rows (unchanged rows are skipped, so a freshly loaded DataSet makes no database calls), then commits, calls NorvaVel.CloseConnection and returns true. Nothing guards the span between BeginTransaction and Commit. If any row's command throws, the exception leaves the method with the transaction still pending and the connection never closed. Whatever earlier rows wrote stays uncommitted on an open connection, and CloseConnection never runs.

I will wrap everything from after BeginTransaction through Commit in a try. The catch rolls back, closes the connection, and rethrows with a bare throw so the caller still gets the original exception and its stack. The Rollback call gets its own empty catch, because rollback can fail when the connection is already broken, and that second error must not hide the real one. A finally block is the tempting alternative, but it would close the connection on the success path as well, where CloseConnection already runs after Commit, so a catch keeps the normal flow exactly as it is. A failure in Commit itself also lands in this catch, which is acceptable. A test should make a later row's command fail and then check three things: rows written earlier do not persist, the connection gets closed, and the caller sees the original exception.